When a spawned object is destroyed rather than deactivated, the spawner still treats it as a reusable pooled spawn. It can later hand back a destroyed object instead of creating a live one. A destroyed spawn should be dropped so that the next spawn is a real, live object.

The cleanup loop walks allSpawends and collects any item whose activeInHierarchy is false. It then moves each one into allInits, which probably feeds reuse. A destroyed GameObject compares equal to null under Unity's overloaded equality. Reading activeInHierarchy on it is not a valid way to detect it, and may throw. If the dead object lands in allInits, the pool later tries to reactivate something that no longer exists.

I want destroyed spawns removed from allSpawends the same way inactive ones are, but kept out of allInits. So I treat null as dead in the check, and only pool entries that are not null. I could instead strip nulls in a separate pass first, but one check in the existing loop is simpler. A test should destroy a spawn, step the engine, and confirm that the container holds a single live object afterwards.